Two pieces of the spider designer have no tests. The first is the spider parameter file. Nothing checks that a full spider page set survives a save and reload. That includes the lead-wire choice from the lead-wire dialog, such as a dual-coil lead selection. The second is the finite-element sweep used by FEA mode. Nothing checks that it produces a symmetric displacement range. Nothing checks that it refuses to mark the curve or the animation as valid when a frame fails to solve. Regressions in either would quietly corrupt saved designs or show stiffness curves nobody computed. Both behaviours need tests.

Saving goes through SpiderGeometry.SaveParams and loading through LoadParams. The test should build a realistic SpiderParams, close to the page's starting values with angle mode (ProfileType = 2). It also sets LeadInputs = 2, LeadWireIndex = 3 and explicit lead resistance, mass per metre and length. It saves this to a temp file and loads it back. I compare Design on the original and on the reloaded set. Kms is checked with exact equality, and so is F_at at 1 mm. Any rounding in the file format would therefore fail the test, which I want. Two coils should give four leads of 75 mm, so the expected figures are 300 mm of wire, 0.0072 Ω and 4.41 g. Those pin down that the lead fields are persisted and fed into the result. The temp file has to be deleted in a Finally block so a failing assert does not leave it behind.

The FEA side now lives in the FEARunner module, split out of SpiderDesignControl. SweepDisp makes 2·n + 1 evenly spaced points from −range to +range, with n at least 1. With range 6 and 30 half-steps, I expect 61 points: −6 at index 0, 0 at index 30 and +6 at index 60.

RunFEACurveWithAnim solves every displacement. It sets the valid flag, the cache's Valid and the curve's Valid only when every frame solved. It keeps the first error text, or a "no solution at x = …" message when the solver gives none. With default SpiderParams the solver probably yields no valid frame. The test can therefore check that the out flag and curve.Valid are both False and that ErrorMessage is non-empty. It should also check that Count is still 61, so failed frames are kept rather than dropped. The returned curve must carry the same cache instance as the ByRef argument. I also assert that NearestFrame(0.0) on that invalid cache returns Nothing. I still need to confirm that NearestFrame really behaves that way, not only when the cache holds no frames.

If the solver later starts producing real solutions, the validity asserts will flip. The comment in the test should say why they expect failure, so whoever changes the solver knows to revisit them.